The comments and summaries in the copy tests, and in the matching worker, verify and Form1 parts, are written in German. Maintainers who do not read German cannot follow what each test sets up, which port is expected to end in which state, or why a timer tick or a closing timer is there. The wish is for every comment and doc summary to be in English with the same meaning, so the tests can be read and kept up to date. Test behaviour, names and expectations stay exactly as they are.

The copy test class drives the single-threaded copy run (CheckBox2 off) in both windows. Its comments explain the setup: sticks at ports 1, 2 and 5 (E:, F:, I:), while port 3 points at G: with no stick behind it. They say what the helper Lauf imitates (Form1_Load, drive.ini, copy_start after startstick, kopie_s1..kopie_sN), what Timer1 and Timer3 do before the assertions, and why a closing timer runs in the verify-failure test. All of this is in German, and so are the doc comments in the worker tests, the verify tests and the Form1 partial with prüfen2 and kopiertimer_Tick. Someone who does not read German can only guess at why port 3 is expected to stay at sprachdatei(18) with counter "0", or why the appended "!" is tied to sprachdatei(53).

I am limiting this to comments and XML doc summaries. The identifiers are also German: Pfad, Zustand, Anzahl, Lauf, Warten, Fenster, prüfen, vorher, and the form-side names like kopie_start, portstatus, sprachdatei and manuelles_prüfen. Renaming them is tempting, but the form fields and methods are reached by name through helpers like Feld and Rufe, and the test helpers are shared with other test classes. A rename would change behaviour and touch far more than readability needs. Keeping every name as it is means the code compiles and runs exactly as before, and the English text can still name these identifiers where that helps.

The translation has to keep the facts exact, not only the general idea. The numbers that tie a comment to an assertion must survive unchanged: 54 for the short "no stick" message, 18 for the ready state, 53 for verifying, and the port and drive letters. Where a German comment quotes a UI string, I give an English rendering and keep the index next to it, so the index stays the real anchor. The tests load german1.dat, so the quoted text is a description and not the literal string the test compares. The verify test's header comment has to keep its byte layout: four header values of ten digit bytes each, three cylinders of 4096 bytes and a remainder of 1000 bytes, so it still matches the array sizes beside it.

The timing explanations in the worker tests need the most care. Eleven kopiertimer ticks follow each other at once, the eleventh sees the last port working, and one more tick after the run writes resp.txt. That sequence is why the loop and the extra call are there, and a loose translation would hide it. The same goes for the verify helper's note that Timer2 and Timer3 rest, because otherwise Timer3 resets the progress bars at the end.

The XML doc comments must stay well formed, with summary tags closed and no stray angle brackets from arrows or quotes, so the build does not start emitting documentation warnings. The arrow in "Button4 → manuelles_prüfen → prüfen2" is plain text inside the summary and is fine there. The Form1 partial gets the same treatment for its summaries on prüfen2, kopiertimer_Tick and the "copy thread reports verifying" handler, and other files with German comments probably deserve a look in the same pass.

No new test is needed, because nothing executable changes. The check is that the solution builds without new warnings and that the copy, worker and verify tests still pass for both window sizes, the InlineData(10) case included. Identical results are the evidence that only text moved.